When a sash is set to tilt-and-turn, its opening symbol on drawings comes out empty. Only plain turn and plain tilt sashes get a pictograph. A tilt-and-turn sash should show both the turn lines and the tilt lines, so drawings tell the opening type correctly, including on shaped (for example trapezoid) sashes.

In OpeningSymbols, the line builder checks field.Fill. If it is FieldFill.Turn, it adds two lines from the middle of the hinged side out to the top and bottom of the leaf side. Otherwise, if it is FieldFill.Tilt, it draws the tilt lines. FieldFill.TiltTurn matches neither branch, so it gets no lines at all. A tilt-turn symbol is just the turn and tilt pictographs drawn on top of each other. I could add a third branch that repeats both blocks, but that duplicates the geometry. Instead I'll let the turn branch also accept TiltTurn. I'll change the tilt branch from else-if to a separate if that also accepts TiltTurn, so both branches run and add to the same list. Plain Turn and Tilt still produce what they produce now.

A test should take a single-sash T70 window, set it to a trapezoid shape, and confirm the field is TiltTurn and has a light shape. The light-shape check probably matters for the non-rectangular path. It should then assert that Lines returns four lines: two for turn and probably two for tilt.